The SKU listing code in the accounts features service is harder to read than it needs to be. The shared server request is held in a one-letter variable, the product-info wait uses static-call syntax for a LINQ operator where the rest of the file chains operators, and the consume-type mapping spells out the full nested type path on every line. I want these spots tidied so the file reads consistently, with no change in behaviour: one shared request per pending listing, and the same SKU-to-consume-type mapping.

Today the listing method builds an observable with Observable.Create, wraps it in Publish().RefCount() so that callers arriving while a request is pending share it through the early return on waitObservable, stores it in waitObservable and returns it. The local is called `o`, which hides that it is the shared request the comments above it talk about. I'll rename it to `sharedRequest` in all three places: the declaration, the waitObservable assignment and the return. Inside, the product-info wait is written as Observable.Select(_WaitForGetMetaProductsInfoObservable, ...). It is the same call as _WaitForGetMetaProductsInfoObservable.Select(...), so I'll use the chained form. The lambda body and the field read stay the same, so the not-ok result still fails the listing with PaymentModuleNotReady.

Further down, the switch from SKUType to a consume type names CoreKit.Agent.BasePayAgent.ConsumeType in full four times. I'll shorten these to ConsumeType. The one thing to check is that the short name resolves to that nested enum and not to some other ConsumeType. If it doesn't resolve, a using directive or alias at the top of the file is needed. The case mapping is unchanged: Consumable to Consumable, Subscription to Subscrib, everything else to NonConsumable.

This is a pure refactor, so the existing tests should cover it. They should confirm that concurrent callers during a pending listing get one shared server call, and that each SKUType still maps to the same consume type.